The report data built here has no cutoff date and no working year-month values, so the output cannot show which period it covers. Please supply the cutoff date and the working month or months, following the closing-day setting, so reports reflect the correct period.

At this point the code fills the map with the receiver and reporter codes it copies from the upper and own codes. It has strTargetDay and the _cutoffDate setting available, but it puts no date or period into the map. Downstream output probably needs a full cutoff date and one or two year-month values. I'll add the date as "yyyy/MM/dd" and the year-months as "yyyyMM". When _cutoffDate is "99", which I read as month-end closing, the period sits inside one month, so the first working month is the target month and the second stays empty. With any other closing day the period crosses a month boundary, so the first is the previous month and the second is the target month.

I'm computing this inline, just before the existing map.Put calls, because everything it needs is already local. AddMonths(-1) handles the January roll-back to December of the prior year. A test should pin down both branches: "99" gives one month and an empty second value, a mid-month cutoff gives the previous and current months. It should also cover a January target date. I still need to check that the consuming template reads these key names.